User exception messages have an InvariantMessage that should hold the culture-neutral text for logs. In practice it comes out in the user's UI language. It should always be the invariant text, so that logged exception messages read the same whatever language the caller uses.

Right now, when the resource class's Culture is not the invariant UI culture, the factory fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves the string for the current UI culture. So the "invariant" copy is really the localized text, formatted with the same arg0, and it matches Message. The fix is to ask the ResourceManager for the key explicitly under CultureInfo.InvariantCulture, which should fall back to the neutral resources.

I could set the thread's UI culture around the call, but passing the culture to the GetString overload is local and has no side effects. The key and the arguments stay the same, so the only difference between Message and InvariantMessage is the culture. Format still throws if the key is missing. The same one-line pattern repeats across the other exception factories, both the formatted ones and the plain GetString ones such as AnotherRequestAlreadyBeenMade, so all of them need the same edit. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral-resource text with arg0 substituted.